References to DICOM tags are written three different ways across the code: names with the group and element baked in (such as the series instance UID name ending in 0020_000E), short "I_" names, and raw "t_" hex names. This makes the code hard to read and easy to get wrong. It probably no longer matches the tag enumeration the toolkit now provides. Every tag reference should use the standard DICOM keyword, such as PatientID, StudyInstanceUID or Rows. The code should build against the current enumeration and read every tag exactly as it does today.

This file reaches into DICOM objects in several places, and each one uses the old DICT_-style members of DICOM_TAGS_ENUM. One helper parses Image Position Patient and casts the result of GetElement without a check, so a missing element throws. After a failed open, the file scan probes SOP Class UID on the empty object so that the outer catch skips the file. GetInfoFromDICOMObject reads Specific Character Set, patient name and ID, study and series UIDs, Columns, Rows, Image Type and Image Orientation Patient. The rebuild routine looks up Patient ID and Study Instance UID with getElementByTag. Another routine walks an iterator and compares el.Tag against the series instance UID.

The problem is the naming, not the logic. The other places that touch this enumeration use different conventions. One reads Specific Character Set as I_SPECIFIC_CHARACTER_SET_TYPE, and another uses t_00080005. The code elsewhere is moving to the DICOM keyword names, and the old spellings probably no longer line up with the current enumeration. I want one vocabulary for tags everywhere, and the standard keywords are the obvious choice because anyone who knows DICOM recognises them.

I could add local aliases or integer constants that keep the old names compiling. That would leave three conventions in place and only hide the inconsistency. Casting raw hex tag numbers would also work, but it throws away the readability that named members give. A direct rename at each call site keeps every line's structure intact: the casts, the false/UseUncode transcoding flags, and the try/catch behaviour around missing elements. It only swaps the member name. The "192" check on the character set and the decision to decode only patient name and ID as UTF-8 stay exactly as they are.

The real risk is mapping a name to the wrong tag. I need to confirm each replacement keeps its tag number. DICT_COLUMNS_0028_0011 must become Columns and DICT_ROWS_0028_0010 must become Rows, not the other way round. 0020_000D is the study UID and 0020_000E is the series UID. 0008_0016 is SOP Class UID, and 0020_0032 and 0020_0037 are position and orientation. In the other files the same care applies to less obvious mappings. I_PERFORMING_PHYSICIANS_NAME becomes PerformingPhysicianName, t_00080090 becomes ReferringPhysicianName, and t_00201206 is the number of study-related series. The UID_TYPE.UID_STUDY value used for study UID creation also moves to UID_TYPE_STUDY, so that call needs updating too.

Beyond this file, every user of the enumeration has to be converted at the same time, or the build breaks: the worklist parsing, the query-result parsing, the series insert helpers, and any remaining files. I should search the whole project for DICT_, I_ and t_ prefixes on DICOM_TAGS_ENUM, and for the old UID_TYPE member, so that nothing is missed.

A test should show that behaviour is unchanged. Using a sample object with known values, GetInfoFromDICOMObject should return the same patient, UIDs, Rows and Columns, in the right fields. The series lookup by iterator should still find the series instance UID. An object whose character set is ISO_IR 192 should still have its patient name decoded as UTF-8. A file without Patient ID should still abort the rebuild, and one without a study UID should still be skipped quietly.